Two things misbehave. Sorting section elements by the vertical position of their insert point, ascending or descending, sometimes leaves the list out of order once a swap has happened. Separately, two beam elements that differ only in their target type are treated as equal, so real differences get lost. Both should give correct results: a properly ordered list, and equality that respects target type.

The sort probably walks the list with nested indices i and j, holding chf1 for the entry at i and chf2 for the one at j, and swaps when the two are out of order by InsertPoint.y. The swap stores copies: the copy of chf1 goes to j and a copy of chf2 goes to i. The comment already warns that references taken before the swap may no longer be in the list. chf1 itself is not updated, though, so later comparisons against i still use the old element, whose y is now the value at j. From then on the ordering decisions are wrong. The simplest fix is to reset chf1 to this[i] right after each swap, in both the ascending and descending branches. I keep the copy-based swap rather than switching to plain reference swaps, because other code may rely on the copies. A test should sort a list whose first element needs more than one swap, such as y values 3, 2, 1 ascending, and check the final order both ways.

The equality check for delF1 compares WidthX, the target panel and span indices, and the view offsets, but not TargetType. I add an exact TargetType comparison next to the other target fields. A test should confirm that two otherwise identical elements with different TargetType are no longer equal.